When an effect's sound finishes, its instance goes back to the sound manager. The next one-shot may reuse that instance, and when the effect later returns to its pool, that unrelated one-shot gets cut off. A one-shot should play to its end no matter what happens to the effect whose sound used that instance before.

My reading is that an effect keeps a reference to the sound it started. When that short sound ends, its SoundInstance goes back to SoundManager and is free for reuse. The effect probably still holds the old reference, so when it is released to its pool it stops or frees that instance again. By then the instance belongs to a later PlayOneShot. That would end the one-shot early, and the same instance might even end up in the free list twice. The parent-deactivation test for sounds points the same way: it expects a sound to be freed only once. So the fix is ownership. An effect, or any handle, should release an instance only while it still owns that instance. Skipping the stop on effect return would not work, because it would leave looping sounds running, and StoppingAnEffectEndsItsLoopingSoundAsAuthored depends on that stop.

The test plays an effect with a 0.2s clip. It runs frames until no SoundInstance exists, so the instance has been returned. Then it plays a 2s one-shot and runs 1.5s, a window in which the effect has probably gone back to its pool. Exactly one SoundInstance must still exist.